When a buff ends before its effect prefab has finished loading asynchronously, the load callback still fires and attaches the effect, leaving a stray effect on the character. Ended or restarted buffs should never show effects from outdated loads.

Right now the start path in PVXBuff calls loader.LoadAsset for the effect prefab and then registers a LoadAssetCallback. That callback calls showEffect unconditionally. doEnd presumably cleans up whatever effects exist at the time it runs. If the asset finishes loading after doEnd, the callback still calls showEffect and attaches an effect that nothing will clean up. The same thing can happen when a buff is restarted and an older load completes late.

I'm adding an integer generation counter to the buff. Starting a load increments it and the callback captures that value. doEnd also increments it. The callback only calls showEffect if the captured value still matches the current one. This is simpler than trying to unregister callbacks from the loader, since I'd need to check whether AssetLoader even supports that. A test should pin down two cases: ending before load completion produces no effect objects, and a restart discards the earlier completion.